Field length limits are written as bare numbers in every service. The cancellation reason is capped at 500, the transaction description at 1000 and the reference number at 100. The same limits are repeated across installments, stock movements, tags and customer import. They can drift apart from each other and from what sync enforces. Each limit should be defined once and shared.

In TransactionService, the cancellation reason is checked with SyncFieldRules.EnsureText against a literal 500. The description and reference number checks use literals 1000 and 100. The same numbers show up elsewhere: 100 for reference numbers in installment and stock paths, and 1000 for installment payment descriptions. If someone changes one copy, the others silently disagree, and sync validation no longer matches what the service accepts. Since SyncFieldRules already owns the checks, it should also own the maxima as named constants: CancellationReasonMax, TransactionDescriptionMax and ReferenceNumberMax. That is better than per-service private constants, which would just move the duplication around.

The constants have to keep today's values: 500, 1000 and 100 here. Otherwise accepted input changes without anyone meaning it to. The trimming order and the argument checks before the calls stay as they are. Tests should check that inputs at exactly the limit pass and one character over throws, for each field. Each constant should also be asserted equal to its old literal.